Several tests each build the player's primary weapon by hand, putting the same id, weaponId, level, qualityId, userType and onHandType fields into an SFSObject. The copies can drift apart from the login answer's weapon shape. Each test should build that weapon one shared way.

Right now this test fills an SFSObject field by field. It puts id 9501L, weaponId 9501, level 1, qualityId 1, userType as the Leader role type and onHandType as Primary. Then it adds the object to the array passed to PlayerWeaponBll.InitPlayrWeapon. The same block appears in other test files. WeaponsTests already has a static Weapon builder that takes exactly these six values, with userType and onHand as optional arguments. It is private, though, so nobody else can reach it.

I'll make that builder internal and call it here with the same arguments, so the weapon the test hands over keeps the same fields and values. I'm reusing it rather than writing another helper in this file because the weapon tests already own it and it matches the server's login shape. The same swap goes into the other tests that copy the block. This test's assertions stay as they are. It should still pass, since the data it sets up is unchanged.